In the favourites view, rows act on the wrong songs. A row's position in that list is treated as the song's library id, so playing, highlighting the current song, skipping to the next favourite and un-hearting from that view all hit the wrong track. Rows there also don't show as favourites. On first run the default favourites are saved but not shown as hearted. The favourites view should act on the actual favourite songs.

When `f_list_show` is set, `dataIndex` in the cell callback is a position in `f_mus_lib`, but the row gets `dataIndex` as its id and `false` as its favourite flag. The highlight then compares `dataIndex` with `cur_id`, which is a library id. The next-track branch also treats `cur_id` as a position, reading `f_list[cur_id+1]`. These only agree when each favourite's id equals its position in the list, as with 0, 1, 2 in order. With a file like "2,0," they break: the wrong row lights up, the next song is picked from the wrong slot, and un-hearting a row removes the wrong id. Separately, the first-run branch writes "0,1,2" to disk but never fills `f_list`. So the in-memory list is probably empty until the file is read again, and no hearts show.

I'll give each favourites row `f_list[dataIndex]` as its id, mark it as a favourite, and compare `item.id` with `cur_id` for the highlight. That keeps `MusicCell.id` always a library id, and I'll update its doc comment to say so. For the next track I'll look up `cur_id`'s position with `IndexOf` and step from there, rather than converting `cur_id` some other way. When `cur_id` isn't in `f_list`, `pos` is -1. If the list is non-empty, the `pos < f_list.Count-1` test then passes and playback starts at the first favourite. I should check the else branch for the empty case. On first run I'll add 0, 1, 2 to `f_list` next to the file write. Tests should pin down the hearted rows on first run and, with "2,0,", which song plays and which comes next. They should also check that the current row stays lit after toggling the view, that both rows are hearted, and that un-hearting from the favourites view writes the right id back to the file.